Opening a received message never marks it as read. The message stays in the unread list and keeps counting as unchecked even after the user has opened it. Opening a message should mark its receive records as checked so the inbox shows it as read.

The method that loads a message by id calls ReceiveBox.Update on the records it gets back from getReceiveByMsgId, but nothing on those records is changed first. The update writes the same state back, and hasCheck stays false. After that, _unChecks is cleared, so the unread cache is rebuilt from records that still say unchecked. The message therefore never leaves the unread list.

The fix is to set hasCheck = true on each ReceiveBoxInfo in the list before passing it to Update, and to keep the update ahead of loading and returning the message. The existing comment notes that this touches every receive record for the message id, not only this user's. I keep that scope as it is. If the list is empty the loop does nothing, and Update gets an empty list as it does today. A test should send a message through the outbox, open it from the recipient's inbox, and check that it shows as checked and no longer appears among the unread messages.